Several server notifications from the battle manager are broken. When an enemy's action finishes playing, or an attack animation completes, the message meant to tell the server carries none of its fields, so the server never learns the battle, character or attack it concerns. Server messages whose data arrives as a JSON string with escaped quotes, such as an action_error, are cut short and the error text is lost. Turn ordering can be inconsistent when same-team characters have equal speed, and the attack-complete handler can fire more than once per attack. All of these should behave correctly.

Today SendEnemyActionCompleted builds its payload as an anonymous object and passes it to JsonUtility.ToJson. JsonUtility only serializes types marked serializable with public fields, so an anonymous type comes out as an empty object, and the battleId, characterId and team never reach the server. The attack_animation_complete message is built the same way and fails the same way. The fix that fits JsonUtility is to declare small private serializable request and data classes for each message, mirroring the nested type/data shape the other requests in this class already use. For the enemy message I also pass the request object to WebSocketManager.Instance.Send rather than the pre-built string. That Send probably serializes its argument itself, and if so the string would be encoded twice. I still serialize once locally, but only for the debug log.

The message-field extractor finds the end of a quoted value with IndexOf on the next double quote. When data arrives as a JSON string, its content is full of escaped quotes, so the value ends at the first one and the payload is garbage. I want to walk the characters instead, stepping over a backslash and the character after it, and treat running off the end as the same malformed case that returns "{}". Pulling in a full JSON parser here would be heavier than the local parsing style justifies.

Both turn-order comparers compare speed first. On a tie they return -1 or 1 based only on the team and priority side, even when both characters are on the same team. That makes compare(a,b) and compare(b,a) give the same sign, which breaks the sort's contract and can reorder characters unpredictably. Returning 0 when the teams match fixes both copies. Characters of equal speed on the same team then fall back to whatever order the sort gives.

After calling ShowAttackInfo, the battle manager subscribes OnAttackAnimationFinished to OnAttackAnimationComplete on every attack and never removes it, so handlers accumulate and the completion is reported several times. Unsubscribing just before subscribing keeps exactly one. Alongside this, the UI manager has to stop invoking OnAttackAnimationComplete from the damage-text path and stop showing damage text before the animation, or the event would still fire early. The turn label and win check should follow BPManager.MyTeam rather than assuming the player is on the left. The map should tolerate null character ids and clear cancel mode when an action choice is cancelled.

A test should capture outgoing WebSocket log lines during a battle. After the enemies' attacks play, it should find an enemy_action_completed message with a real battleId, characterId and team. It should also feed an action_error whose data is a JSON string with escaped quotes and check that the full error text is displayed.